In this SketchUp UI definition, the context-menu command for saving common objects as an external document and every registered toolbar/menu command each carry their own copy of the same crash handling: await the request, and on any exception mark the process as crashed and show the crash message box. The copies can drift apart. I want one shared crash-reporting path for command execution. User-visible behaviour must stay the same, including that a command with no execute action does nothing when clicked.

Right now two `Executed` handlers hold identical try/catch blocks. The one for `saveAsExternalDocumentCommand` awaits `_customObjects.RequestOpenSaveCommonObjectsAsExternalDocumentDialog()`. The one built for each command definition awaits `command.ExecuteAction?.Invoke() ?? Task.CompletedTask`. Both set `_hasCrashed = true` on any `Exception` and call `ShowProcessCrashedMessageBox()`. Nothing is broken. It is plain duplication, and a change to crash handling has to be made in both places or the two command kinds behave differently.

I'll pull the body out into a private async helper that takes a `Func<Task>?`. It invokes the function when it isn't null, awaits it, and reports a crash the same way the handlers do now. Each handler becomes a one-line async lambda that awaits the helper. Taking a delegate rather than a `Task` matters: if the caller invoked the request itself, a synchronous throw from the method would escape before the try block runs. With a delegate, the invocation happens inside the try, and that still holds when I pass the method group `RequestOpenSaveCommonObjectsAsExternalDocumentDialog` directly. The null case has to keep the existing comment true, so a null `ExecuteAction` completes immediately and is not reported as a crash. The handlers stay `async` lambdas because `Executed` is an event, and the helper catches everything, so nothing leaks out of the async void handler.

No other member changes. Tests, if this class can be exercised, should check three things. A throwing action, whether it throws synchronously or faults asynchronously, sets `_hasCrashed` and shows the message once. A null action does neither. The external-document command still routes its failures through the same reporting.